The rules that check a row read from the reader's file or a workbook before it is saved are tied to the load entry forms, so they can't be tested without the UI. Pull them out so they can be unit-tested without a server, and keep every load screen compiling cleanly afterwards.

This load form in DXApp.Forms.GestionCargas imports more than it needs. It brings in DXApp.Forms.Base and Negocio.Clases.Datos, and it statically imports DevExpress.Xpo.DB.DataStoreLongrunnersWatch and the nested members of FrmNuevoAnimal. I am moving the shared save and validation routines into a static partial class in this same namespace, and that class declares its own enums and members. Those leftover imports then become dead weight, and they probably invite name clashes in simple-name lookup, much like TabForm in the clinical form, which I now have to write out in full as DevExpress.XtraBars.TabForm.

I could alias the clashing names instead. But nothing in this form appears to use these namespaces, so dropping them is simpler and leaves fewer places for ambiguity to come back. I still need to check that nothing here relies on a FrmNuevoAnimal nested type or a Negocio.Clases.Datos type by its short name. Compilation will catch that. The new tests should pin the validations that need no database: a udder check on a male is rejected, only one udder check per day, a missing animal gives "El animal no existe", and a future date is refused.